The stair solid-building code (and its sibling stair computation) still identifies walking-line segments through the old XrElement and NrElement classes. Flights and landings now have to be recognised as the linear and arc stair-curve types instead. Until they are, flights and landings are not picked up on the walking line, so solids for runs and landing connections are missing or misplaced.

The solid-creation routine walks the walking-line chain through mNextElement twice. On the first pass it treats every XrElement as a flight, casts its mTag to StaircaseBase and collects CreateSolids. On the second pass it treats every NrElement as a landing, takes its LandingElement tag and builds the landing polygon. It then looks at mNextElement and mPrevElement, cast as XrElement, to reach the neighbouring SolidStaircase. All of this hinges on those two type checks. The sibling stair computation code that assigns the tags (a LandingElement on arc elements, properties on flights) is moving to A.LinearStairCurve and A.ArcStairCurve, so this file has to use the same types. Otherwise the `is` tests and `as` casts quietly return false or null and the solids are skipped.

I will swap the types one for one rather than add a shared helper or a virtual "is landing" property. That keeps the logic identical to the sibling code, which already uses plain `is` and `as` checks in the same way. The null checks after the prev and next casts stay in place. A flight at the start or end of the chain has no arc neighbour, and a landing may have no flight beside it. A test should build a walking line of flight, landing, flight and check two flight solid sets plus one landing solid, including the connections to the preceding and following flights.